The installer-launch code names the MSI log file's path `tempPath`. That describes where the file sits, not what it is, and it blurs with the MSI path next to it. Readers should see at once that this is the installer's log file. Behaviour must stay exactly the same.

When no command line is supplied, the code builds a default one. It joins `Path.GetTempPath()` with "update_installation_log.txt" into a local named `tempPath`, then formats "-i \"{0}\" /l*vx \"{1}\"". Quotes are stripped from both the MSI path and that log path before they go in. The name `tempPath` suggests a generic temporary path, but the value is used only as the `/l*vx` log target. Renaming it to `logPath` says its role. I am doing a similar clean-up of vague locals elsewhere in the project, such as `ret1`, `binder` and `nicPrefix`.

This is only a rename. The format string, the quote stripping, the null fallback for `msiPath` and the `Logger.Info` message all stay as they are. I should check that nothing later in the method still refers to `tempPath`. A test could pin down that a null or empty `commands` still yields the same default string with the log file in the temp folder.